The Harmontra form test is fragile. If frmHarmontra throws while loading, the failure surfaces elsewhere or takes the whole test session down, instead of failing this test with the real error. The test also does not check that the form hides itself when the aspects window opens, and it leaves the main astrolog form shown with its timer running. Loading errors should be reported clearly, the hiding should be checked, and the test should clean up after itself.

Right now the test calls f.Show() and Application.DoEvents() with nothing watching for errors. An exception in the form's Load goes to Application.ThreadException. Under Mono that probably ends in Application.Exit, which closes every open form and breaks later tests without pointing at the cause. The sibling form tests face the same risk, so I am using the same pattern in each. I attach a ThreadExceptionEventHandler only around Show and DoEvents. It keeps the exception text only when that text mentions frmHarmontra, so unrelated exceptions from other forms are ignored. I detach the handler straight after, then assert that nothing was kept and pass the text as the failure message.

Further down, just before checking that frmAspektyW is visible, I assert f.Visible is False. That pins down that opening the aspects window hides Harmontra. At the end, after closing both forms, I stop frmAstrolog.Timer1 and hide frmAstrolog. The main form is probably brought up as a side effect along the way, and a running timer could interfere with later tests.